Level generation has two problems with decorators and chests. Placing top and bottom decorators reorders the decorator arrays on the shared cell prefab asset itself, so one level's generation changes the prefab that later levels and chunks start from. Chest placement can also pick a cell that already shows a chest, so fewer chests appear than were rolled. Decorator order should still be random for each run but leave the prefab untouched, and each chest should land in its own cell. The goal is generation that is repeatable and that does not leak state between levels.

Right now `PlaceDecorators` in `Chunk` shuffles `cellPrefab.topDecorators` and `cellPrefab.bottomDecorators` and assigns the result back to the prefab. It then indexes each cell's own `topDecorators[l]` and `bottomDecorators[l]`. The reassignment writes into the prefab asset, so the new order carries over into later generation runs. The cells' arrays are never shuffled, so index `l` in a cell is whatever order that cell was created with. That order probably does not line up with the freshly shuffled prefab array. In practice the shuffle mostly corrupts shared state and only loosely randomises which decorator type gets first pick.

I want one random order per placement pass that applies to every cell the same way, and no writes to the prefab. The simplest way is to shuffle an array of indices, 0 up to the decorator count, with `Nyx.Shuffle`. I then index each cell with `order[l]`, so a given step of the outer loop uses the same decorator type in every cell. Copying the prefab array and shuffling the copy would not work, because the cells hold their own component references and I need positions, not prefab objects. An index permutation avoids that. The loop bounds stay on the prefab's array lengths, which assumes each cell's arrays match the prefab's length. That holds if cells are instantiated from it, but it is worth keeping in mind. The change needs `System.Linq` for `Enumerable.Range` and `ToArray`.

For chests, `PlaceChest` collects cells that are active, have no top decorator and have nothing above them. It does not check whether the cell's chest is already active. That lets a cell that already has a chest become a candidate again. I'll add a check on `chest.gameObject.activeSelf` to the candidate condition so occupied cells are skipped. This assumes every cell has a `chest` reference, as the level code already relies on. A cell without one would throw, so I should confirm the cell prefab always wires it.

The same prefab-mutating shuffle appears in `Islands`, `Cave` and `Caves`, and it needs the same index-order fix. Their chest loops also pick with replacement through `Nyx.Choice`. Those loops should remove each chosen cell from the list and stop once no cells are left, so that when `num` is larger than the number of candidates the loop ends rather than drawing from an empty list. The comment in `Cave` that describes the old prefab write-back and repeat hits needs rewording to match.

A test should record the prefab's decorator arrays, run decorator placement, and assert that both arrays are unchanged in content and order. It should check that every activated decorator sits at an index within range, and that a cell never has more than one top or bottom decorator active. For chests, it should run placement on a small chunk with fewer candidate cells than requested chests and assert that no cell's chest is activated twice and that nothing throws.